Activating the reach area task before any configuration has finished fails, because no human model exists yet and calibration needs one. The reach zone should still appear, sitting at the configured head position and facing the head's yaw, until a model is available.

SetCalibration takes the head position, head rotation and a HumanModel, builds a yaw-only shoulderRotation from headRotation.eulerAngles.y, and then reads model.ShoulderHeight and model.EyeHeight to offset the origin toward the bellybutton. It also uses the model's sizes further on without a null check, and its summary comment says calibration requires a model. When the manager activates the reach area before configuration completes, the model is null and the first property access throws. Requiring every caller to hold back until a model exists would leave the reach zone unusable early on, so I handle null inside SetCalibration.

With no model there are no body sizes to offset or scale by. I place the transform at headPosition with shoulderRotation, skipping the offset and all later model-based work, and return early. Radii and zones keep whatever values they already have. The summary comment has to describe this new behaviour. A test should pin down that the ReachAreaEffect becomes active, that its world position x and y match the configured head, and that its yaw matches the configured rotation.